The project summary ignores the "top comment" checkbox. Lines beginning with "!" are always gathered into the summary, even when the box is unticked. Also, "Select All" leaves the Ma and Event boxes as they were. Unticking should leave top comments out, and "Select All" should tick every box.

In the summary form's parsing loop, the "!" case always does the same work. It sets TopComm from the rest of the line, sets Found, appends "TopLine - TopComm" to TopComms and bumps TopCommCount, whatever chkTopComment says. That makes the checkbox ineffective for top comments. The simplest fix is to wrap that whole branch in a check of chkTopComment.Checked. I do it at the point of collection, not when writing the output, so Found stays false for those lines and nothing downstream is populated. The age and zone lines for the same depth are separate cases, so they still show.

The select-all routine ticks chkTopComment, chkSecondaryComment, chkZone and the others but misses chkMa and chkEvent. I add both. A test should untick the top comment and confirm that "1030 - Middle Miocene; NN5" still appears without the "!" text. It should also assert that after "Select All", chkMa and chkEvent are checked.